The chênh-setting form (frmThietLapChenh) does not build, and most of its controls do nothing. The three queries that join charge names into the save message and the log entry are rejected by the compiler. The filter button, the filter drop-downs, the grouping menu and the menus that set charges to có chênh, không chênh or theo danh mục (for all, shown or selected charges) have no handlers. The form should compile and behave like its sibling payment forms, so staff can pick a patient, filter and group the charges, and apply a chênh setting in bulk.

The form's charge-name messages come from three query expressions of the form `From r In ... Select r("ten").ToString()`. VB infers a range variable name from the last member in a Select expression. Here that member is `ToString`, which is a member of Object, so VB does not accept it as a range variable name. The fix is to name the projection explicitly (`Select ten = ...`) in the not-found message, the already-paid message and the log line. Only the name changes: the `ToArray` and `StrJoin` calls and their separators stay the same, so the text is unchanged.

The rest of the partial class refers to types and handlers that this file does not declare. Three go in the "Thiết lập chi phí chênh" region. The first is a `Datas` bit enum with DanhMuc, ThongTinHC, TrangThaiBN, ChiPhiBN and a TatCa combination, in the same pattern as the sibling payment forms. The second is a small constant holder for the thanhtoanct.loai code of a charge billed on a payment slip, which is 1. The third is the `TlCoChenhs` enum: có chênh = 1, không chênh = 2, theo danh mục = 3. `ThietLapCoChenh` takes that mode, so I still need to confirm its parameter type matches.

For the controls, I copy the handlers the other forms use so the behaviour stays the same. `btnLoc` opens one reusable, single-select patient list ("DsCsThuTien"). It recreates the list if it is missing or disposed, wires `MaKCBSelected` to `NapBenhNhan`, and shows it, or just activates it when it is already visible. The mts filter combos call `AdjustFilter` unless `_bFlgIgnore` is set. Unlike the sibling form, I leave `txtSoPhieu` out of that handler, because this file already has its own `txtSoPhieu_SelectedValueChanged` and I do not want the filter to run twice. The grouping menu checks only the clicked item and sets `grgNhom.GroupOn` to makhoan, mathanhtoan, ngay, or empty for no grouping. `DisplayOn` falls back to "ngay" for no grouping, which should not matter while GroupOn is empty. The grid resize handler resets `_lblCpBorderRight`'s height to 1 when that label exists.

The bulk-setting handler is the main new piece. It exits if `SrcChiPhi` is Nothing or the form is in view mode. The "TatCa" items use `SrcChiPhi.Select()`, which takes every row in the table, including rows hidden by the filter. The "DangHT" items take the rows of `DefaultView`. The "DangChon" items map the selected cells to distinct row indexes and keep only indexes from 0 up to but not including `DefaultView.Count`. That drops header cells and the new-row slot and avoids handling a row twice. The mode comes from the clicked item's `OwnerItem`: mnuCoChenh, mnuKhongCoChenh, or otherwise theo danh mục. That lets one handler serve all nine items instead of nine near-copies.

One edge case I need to watch: the all-rows path can include grouper header rows. The save path elsewhere now filters those out with `grgNhom.IsGroupHeader`. `ThietLapCoChenh`'s summary says rows that cannot be changed are skipped without a message, so headers are probably harmless here. I still need to check that `ChkCoTheThaoTac` returns False for them, and not throw on a missing column.

Tests should check the following:
- The three messages list each charge name on its own line.
- Each of the three menu scopes passes the right row set; selection with a header cell or the new row must not fail or duplicate.
- The owner menu picks the correct mode.
- View mode leaves the data untouched.
- Filter changes made while `_bFlgIgnore` is set do not re-filter.
- Choosing a grouping item leaves only that item checked.